The battle skill coroutines in SeqBattle are hard to read and maintain because many locals have bare numbered names. These include num, num2 and num3 for angles and rotations, num4 for the strike speed, num6 to num9 for distance parts and damage, and similar names in the phantom-fall setup. The comments even have to explain what "num" or "num3" means. I want these locals to have names that say what they hold, and the comments brought into line with them. Nothing a player sees should change: motion, rotation, hit detection and damage must behave exactly as they do now.

The first coroutine computes several values under numbered names. It finds an angle from the defender to a combo post top, once for each post branch, and builds a 500-unit offset point from it. It computes a rotation value from GetRot2RotVal(-90.0, point2Ang) that is used six times: the attacker's first jump in each of three branches, the defender's SetOffsetRotZ, and both jump-backs that unrotate to 0. It sets a strike speed at 0.35 of GetBaseSpd for both balls, makes a dx/dy distance check for extra hit characters, and keeps a damage value per hit. In the phantom-fall sequence, num is the larger receiver radius, num2 is the attacker size scaled by PHANTOM_FALL_SCALE, and num3 and num4 are the main and sub receiver damage. None of these names says anything, and the comments ("num is the larger receiver radius", "unrotating from num3 to 0") only exist to make up for that.

The fix is a pure rename: postAngle, turnRot, strikeSpeed, dx/dy, isWeak, hitChrId, damage, maxRcvSize, stackHeight, mainDamage, subDamage and hitId. The comments that name these locals get updated to match. I could have pulled the repeated degrees-to-radians and offset-point math into a helper, since both post branches and the vector2 setup use the same pattern. That would change structure, not just names, and would make this harder to check by eye. So I leave it for later. The one structural change is small. The distance num8 is used only in the single comparison, so I inline Math.Sqrt into the if. The float products are still computed first and cast to double, so the comparison result is the same.

Scoping needs care. The two post branches can both declare postAngle because they are sibling blocks, which C# allows. Each new name also has to be checked against every enclosing scope in its coroutine, because C# rejects a nested local that shadows an outer one. That rules out, for example, another "damage" or "dx" already declared higher up in these methods, and I still need to look for any. I keep damage declared outside the enumerator loop where num9 was. Its value still carries across iterations exactly as before, even though only its use inside the loop matters. I also keep isWeak's false-then-true shape instead of assigning ChkHitWeak directly. The result would be the same, but keeping it holds the scope to renaming.

turnRot is the value with the most reach. It feeds the first attacker jump in all three branches, the defender's offset rotation, and both return jumps as the start angle. Every one of those uses has to move together, or the return jump would unrotate from the wrong angle. The same holds for strikeSpeed: both setMoveSpd calls must read it, because the comment notes the balls would separate if their speeds differed.

The related file where the grab-and-drag animation lives gets the same treatment. There I mostly inline single-use lerp results into their calls. I keep a named rotZ only where the attacker and receiver share one rotation each frame. The 0.3-second QuadOut curves it depends on stay the same.

Since no behavior should change, the main check is that it compiles with no shadowing errors. After that I would run the affected skills and compare them with current behavior. The attacker and defender should turn by the same turnRot and return to rotation 0 at pre_pos1 and pre_pos2. Extra characters should be picked up at the same contact distance and stop when the balls stop. _nTotalDamage and _sklInfo.allDamage should equal the summed per-target damage, and the zero-damage hitIDList targets should still be left out of allDamage.